The embedded font used on NumberBaseForm and the other forms can stop working after the form's Load handler finishes. Text may fail to render in that font, or errors may appear later. The custom font should stay usable for as long as each form is open.

Right now the Load handler creates a PrivateFontCollection as a local variable. It pins the resource bytes from My.Resources.ar, calls AddMemoryFont, and builds a 28-point bold Font from pfc.Families(0). Once Load returns, nothing holds a reference to the collection, so the garbage collector can reclaim it. The Font objects still point at a family that belongs to that collection. This is probably why drawing with them later fails or falls back to another font, and why the problem shows up only now and then.

My fix is to make pfc a form-level field, so it lives as long as the form does. The load logic stays as it is. A single shared collection for all forms would load the font only once, but that is a larger change than I need. The same local pattern appears in f1, BinaryZerosForm, resh1, resh2 (as pFonts) and resh3, and each needs the same move. To test it, I would open each form, force a garbage collection, then repaint and check that the labels still draw in the embedded font without exceptions.